The arrêté tests check merging only through the non-Writer path. Nothing checks that, when the editor type is set to Writer (TYPE_EDITEUR 4), opening an arrêté from a template with fields and bookmarks yields a document in which each value appears exactly once, in its place. A bookmark value that is duplicated, or left beside its placeholder text, would go unnoticed. A test is wanted that pins this behaviour down.

The existing arrêté test goes through the non-Writer path: the merged arrêté comes back as Base64 and is compared as plain text. The Writer path is never checked. Writer handles fields and bookmarks differently from the other editors, so this path can go wrong on its own. The likely failure is a bookmark whose value is inserted next to its placeholder instead of replacing it, so the value appears beside the old text or twice. I'll add a test that sets TYPE_EDITEUR to 4 through DDC_Parametres. It builds an .ott template with one field (NOM) and two bookmarks (ADRESSE, VILLE), each holding its own name as placeholder. It then calls DDC_ArreteInitialiser and DDC_ArreteOuvrir, with the address and town joined by the ChrW(&H160) separator.

The test waits for DDC_ArreteOuvrir's SetReturnValue line carrying "Martin". Then, on the UI thread, it reads the current Writer component's text. It asserts on the exact whole sentence, "Arrêté pour Martin, 2 rue de Paris à Lyon.", not on a substring match. That way a leftover placeholder, a repeated value or a misplaced one would all fail it. Using two bookmarks rather than one also catches a value landing in the wrong bookmark. The template and the settings follow the pattern of the Writer courrier test so the two stay consistent. If this test fails, the probable fix is in how the Writer merge replaces bookmark content, and that code still needs a look.